Several test classes each carry their own copy of the steps that go from the main menu into a casual match and wait for the player's turn. Some also carry their own copy of the helper that builds an object's device path. When the menu flow or the path format changes, every copy has to be fixed by hand, and the copies can drift apart. These steps should live in one place that all tests share.

In this test file, a private static InMatch(GameHarness) waits for the main menu deck button and taps Play, then Casual. It waits for the deck select, taps Start, and waits up to 30 seconds for the gameplay "End turn" done button. Another test class has its own InMatch, which returns the screen, plus a private PathOf. A third class inlines the same six-line sequence twice and keeps yet another PathOf. I'm moving the match-start flow onto GameHarness as an instance method, StartCasualMatch. Every step already works through harness calls (RunUntilScreenShows, Tap, Screen), so the method fits there better than in a shared static utility class. It returns the screen at the end so the caller that used the result keeps working; callers that ignore it just drop it. PathOf becomes a public static member on GameHarness. The harness needs a using for Xunit so it can assert.

Here I replace the InMatch call with game.StartCasualMatch() and delete the private helper. That helper built the done-button path from a Gameplay constant. The shared version spells the path as "UI/GameplayWindow/", so I should check that Gameplay equals that prefix, which is probably the case. No new test is needed. The existing tests that start a match must still pass unchanged.